In the page header, the gap between the title and the subtitle is currently made by putting two spaces in front of the subtitle text. That gap depends on the font and can look cramped or uneven next to the bold 20pt title. I want a clean, consistent gap between them that does not depend on padding the string. While in the area, the small one-use colour variable in the hero card can go.

The header row is built with Look.Row from the logo, the bold title text and an optional subtitle. Today the subtitle is made as Look.Text("  "+subtitle,14,Pal.Ink2), so the only separation is two literal spaces. Their width follows the 14pt font, so the gap is set by glyph metrics and not by layout. If the subtitle ever gets wrapped, trimmed or copied, the spaces come along as well. I'll make the subtitle from the plain string and, when it exists, give it a left Margin of 12. That matches the 12 right margin the logo already uses, so the row gets an even rhythm. The null case stays the same: with an empty subtitle, sub is null and Look.Row receives null as it does now. I'm assuming Look.Text returns a FrameworkElement-like object whose Margin I can set after creation, and that Look.Row leaves a child's margin alone. Both assumptions are worth confirming in Look.

In the hero card, the local ink is used only once, for the name. I'll inline the photo!=null?Pal.OnBrand:Pal.Ink1 expression at that call, matching how the ICAO and description lines pick their colours. Nothing changes in behaviour there. A check should confirm the subtitle text has no leading spaces, that it carries the 12 left margin, and that headers without a subtitle render as before.